In the shop, the doubloon-pack tab does nothing when Buy is tapped: no store request is made, and no failure or cancellation message appears. Items bought with doubloons in the shop scene are paid for but not added to what the player owns. Strength upgrades and early unlocks are not kept for the next visit. Purchases should take effect and persist.

Today the shop's start-up fills productIdentifiers but never asks the store for product data. The buy handler covers only idShop 0 (items) and idShop 1 (savers), so a tap on a pack does nothing. In the item branch, one path resets idItem and closes the shop through the camera. The other path, which by its comment is the shop scene, falls through without touching arItemOwn, so the doubloons are spent and nothing is gained. The animation coroutine also never saves arItemOwn, so owned levels from strength or early unlock probably do not survive a reload.

My plan has four parts. At start-up I ask StoreKitManager for product data by message, and the store answers with itemListRetrieved or itemListFailed. For idShop 2 I set buyProcess so input waits, show the popup through setPopInfo, and send purchaseProduct. The answer arrives as onPurchaseFailed or onPurchaseCancelled; I keep this message-based instead of calling the plugin directly, to match how the store already answers. In the shop-scene item path I increment arItemOwn[idItem]. I call saveArItemOwn just before inAnimation is cleared; the yield-break paths for unaffordable purchases skip it, which is fine because nothing was bought. Tests should check the "Purchase failed" and "Purchase Cancelled" texts with doubloons unchanged, plus the saved owned counts, unlock string and doubloon totals.